When Android recreates the stakeout point selection pages through their parameterless constructors, for example after a configuration change or process restore, the WGS84 page and the main and coordinate pages fail in OnCreateView. They should rebuild normally from their hosting activity.

PageWGS84Fragment holds a reference to its SelectStakeoutPointActivity in the field ma. Its own doc comment says the parameterless constructor leaves ma null, so OnCreateView and GetValues fail when the fragment is built that way. Android's fragment manager always uses that empty constructor when it restores a fragment, so this is a crash on restore and not only a theoretical gap. The sibling fragments have the same problem with their MainActivity field. I could make the fragments never depend on the constructor argument, but the smallest fix is in OnCreateView: if ma is null, take it from Activity cast with "as" to SelectStakeoutPointActivity. A fragment built normally keeps the activity it was given.

Several edge cases follow from this. If the host is some other activity, the cast yields null and later uses still fail, so that needs a look. GetValues only gets the field once OnCreateView has run, which is probably always true for this page, but it still needs checking. I also need to update the doc comment and apply the same guard to both OnCreateView methods in the other file. A test should recreate the activity with these pages attached and confirm that the views inflate and that GetValues works.